The bindings container class is hard to scan. The helper that lists the distinct printer types covered by the bindings sits among the lookup methods. It should sit next to the bindings accessor and the paper-type check, so related queries read together. Behaviour must not change.

The class keeps its bindings in _bindings and exposes them through a property. Right after that property come query helpers such as ContainsPaperType. The method returning the distinct printer types, GetSupportedPrinterTypes, sits further down, after GetBinding, which finds one binding by printer type, paper type and hardware. I'm grouping it with the other whole-collection queries near the accessor. I'm doing that by moving it rather than rewriting it or wrapping the logic in a new helper. The body stays exactly the same: it selects PrinterType from every binding, applies Distinct and returns a List<Guid>.

Since it is a pure relocation within the same class, the signature, visibility and semantics don't change. No callers need touching and no other files change. No edge case changes either. An empty _bindings still yields an empty list, and duplicates are still collapsed. An existing test, if any, should still confirm the distinct, non-null result. A quick rebuild is enough to verify.